The laser grid that the test hazards helper builds does not start the way the level scenes have it. Its beam line is switched on from the first frame, and its turret particles sit live at the root of the scene instead of under the grid. So the grid looks already armed before anything turns the turret on, and a test cannot tell a grid that has been switched on from one that never was. The grid should start with its line and particles off, with the particles kept as part of the grid, and the turret should bring them up when it activates.

Today `Hazards.LaserGrid` creates the grid object with three beam children, a `LaserGrid`, a `BoxCollider` and a `LaserTurret`. It creates the turret particles object with `Child(null, "GridFx")`, so that object is a separate, active object at the scene root. It also adds the `LineRenderer` and leaves it enabled. Both are handed to the turret through `laserTurretParticles` and `lineRenderer`. The result is a turret that shows its line and effect before `SetTurretActive(true)` is ever called. The "GridFx" object also does not move or go away with the grid. Other builders in the file, such as the laser wall's "LaserEnd" and "TurretFx", parent their effect objects under their own root.

I want to parent "GridFx" under the grid and deactivate it. I also want to disable the line renderer before passing both to the turret, and set `OnPlayerKill` as before. I considered leaving the builder alone and making tests switch the turret off first. That would hide the wrong starting state in every test that uses the helper. The boss level needs a turret that is off until the boss attacks and turns it on, so the off state belongs in the builder. I still need to check what `SetTurretActive` does with the particles and the line. It probably toggles both, but if it only touches one, the other could stay off once the turret is active.

I will also update the comment on `LaserGrid` to say the particles and line start off. The class header currently lists gadgets by name, but not the button or the spawner. That list goes out of date as more builders are added, so I will cut it down to the one-line summary. A blank line is missing before the `Button` and `Spawner` comments, and I will add it to match the rest of the file.

The hazard test should pin down the starting state. Before any activation, the grid's `LineRenderer` is disabled and "GridFx" is inactive and a child of the grid. After `SetTurretActive(true)` the line is enabled, which the existing assertion already covers. With the line now disabled at the start, that assertion actually shows the activation doing something. The test should also keep checking that a player entering the trigger while the turret is off keeps running. Turning the turret off again should hide the line and the particles once more.